When fetching the application list fails, the temporary ServerCommunication instance created for the call is never stopped or disposed. It stays running and holding its resources. Even when the fetch throws, the server should always be shut down and released, and the original error should still reach the caller.

Right now the method builds a ServerCommunication with a unique name, calls Start, then GetListOfApplications, and only after that calls Stop and Dispose. If GetListOfApplications throws, control skips both calls, and the started server is leaked. Each call gets a new Guid-based name, so repeated failures probably pile up orphaned servers. The existing comment even admits this.

A plain try/finally around the fetch with Stop and Dispose would be the obvious fix. I'm going narrower on purpose. I wrap only the fetch in try/catch, and in the catch I call Stop inside a nested try with Dispose in its finally, then rethrow with a bare throw so the original stack is kept. Dispose still runs if Stop throws, though an exception from Stop or Dispose would then replace the original one. The success path stays exactly as it is. A test should make GetListOfApplications throw and check that Stop and Dispose both ran and that the same exception reached the caller.